The view that reads a property's record from the C030_BukenUpdate GetBukenInf service keeps that lookup as a private helper. The helper has a name that only fits one use, reading a version. This view now needs the same lookup, and it should return the full property record. "No data" must come back as null so callers can tell the record is gone. Any other status should go on to read the record. The lookup should behave the same everywhere.

Right now another view holds the lookup in a private async helper called ReadVersionAsync. It takes a nullable property number and sends it through EsHttpClient.Instance.SendRequestAsync to "C030_BukenUpdate.svc/GetBukenInf". It then parses the status string from ServiceUtility.GetStatus into ServiceStatusConstant.C030_GET_BUKEN_INF. If the status is NO_DATA it returns null. Otherwise it deserializes the body as UdtBukenInf. Because the helper is private, this view can't use it. The name also undersells it, since it returns the whole record and not just a version. I'll move it into this view as getBukenInfAsync and delete it from the old one. Copying it would leave two versions that can drift apart. Whatever used ReadVersionAsync in the old view still needs a look, so its calls can be redirected or confirmed unused.

The behaviour stays exactly the same. Only NO_DATA gives null, and any other status is read as a record. Enum.Parse will still throw if the status string isn't a member of the enum. This file needs using directives for System, System.Threading.Tasks, ServiceStatusConstant, ServiceUtility and EsHttpClient. A test should check two things: a NO_DATA response returns null, and a normal response gives back a populated UdtBukenInf.